The foraging scenario test covers harvesting two bushes and opening loot containers, but its name promises chopping a tree as well, and no tree is felled or cut. Tree felling is a core foraging action. Breaking it today goes unnoticed: falling, splitting into logs, and reaching the final state are never exercised. I want the scenario to chop down a standing tree in front of the player, cut it into logs, and check that it ends in the expected state with the right number of wood items. The test should also fail if any exception is logged during the run.

The test `HarvestTwoBushesChopATreeAndOpenLoot` opens the game scene and creates an `InfoAmountItemsInventory` on a fresh active GameObject. It then harvests two berry bushes, waits for regrowth across a time-period change, and spawns a crate and a crowbar-locked chest. Nothing in it touches `TreeCutDown`, even though the name says a tree is chopped. Also, no assertion would catch an exception that some component logs without failing an assert.

The scene has no tree to load, so I need to build one by hand. A `TreeCutDown` depends on many serialized references: the root, a parent for pieces, the notch pieces to cut off, a rigidbody trunk that falls, a main log, the connection joints, branches, and ray positions. I will build the GameObject inactive, set every field through `SceneData.Set`, and activate it only at the end. That keeps Awake/OnEnable from running on half-wired data. The same reason applies to the `InfoAmountItemsInventory` object: it gets created inactive so its setup does not run before the instance is assigned. Whether it ever needs activating later still needs a look. The test would only show that if the label paths throw.

A standing tree gets two notches at x = ±0.1, slightly toward the player. The trunk holds a main `WoodworkItem` log and two `ConnectionTree` joints, and each joint has two "Cut" children with renderers and its own log to drop. A small `Part` helper covers the repeated child creation, and a `Log` helper covers the collider-plus-`WoodworkItem` pattern. Branches and ray positions are empty arrays, not null, so any iteration over them is a no-op. The particle prefab comes from `SceneData.CreatePrefab`, and the audio source is a real component.

The flow to pin down goes like this. I chop at both notch positions, let 40 frames pass so the trunk can fall, and assert `StateOfTree.NoBranches`. Then I cut every part of every `ConnectionTree` at its position, step a frame, and assert `StateOfTree.End`. At that point `DynamicsHolder.Instance` should hold exactly three `WoodworkItem`s: the two joint logs and the main log. I am assuming the chop hit test matches positions near the notch pieces. If the tolerance is tighter, the z of 1.7 may need adjusting. The frame count is also a judgment call for the fall, and it may need tuning if the state switches on a contact rather than a timer.

The locked chest sets `m_CertainItems` and the opener but leaves `m_RandomItems` at its default. If that default is null, rolling the random goods would probably throw and be logged. So I set it to an empty `Ingredient` array explicitly. The chest then rolls nothing random and still holds the bolt. This matters mainly because I am adding a final `Assert.Empty(Engine.Exceptions)`, which would surface exactly that kind of hidden failure. Other files, such as the test harness or scene helpers, may need matching support. For example, `GameScene.Kind("Log")` has to resolve to an item kind, and `DynamicsHolder` has to exist in the opened scene. Both are worth confirming.

Together these assertions pin down the tree's two state transitions, the exact log count after full cutting, and the refused chest's message. They also ensure the whole scenario runs without logging any exception.